When a command to the controller fails, for example because the line is down or the device does not answer, the application says nothing. Resetting the controller or the line, switching a module lamp or output, changing a module address, or sending a controller command from the command form all look as if they worked. The operator never learns that the device did not receive the command. Every such failure should be reported to the user. The address form should stay open after a failed send, and a lamp's shown state should not change when its command was not delivered.

Today every public method of MaCommands wraps its write to holding register 5222 in a try with an empty catch and returns void. That covers ChangeDiodCommand, ChangeAddressCommand, the Io/Ne/Test/Left/Right toggles, the five Lo commands, ResetKl, ResetLs, SendKlCommand and ChangeRele. A timeout from the Modbus master disappears, and so does the exception Convert.ToByte throws when the incremented address reaches 256 or more. The class comment admits that callers cannot tell whether a write reached the device. That is the root cause: the information is thrown away at the one place that has it.

I want to keep the try/catch inside each method and change the return type to bool. The method returns true after the write comes back without throwing and false from the catch. I could instead remove the catches and let exceptions reach the UI, but then every caller, including the context-menu lambdas and the command form, would need its own try/catch. Worse, the address form already has a catch that it uses for bad input. A bool keeps "the device did not answer" separate from "the user typed nonsense" and keeps the call sites short. ChangeDiodCommand already updates the stored lamp state only after the write succeeds, so I return true right after ChangeDiodState and the stored state stays correct on failure. The class summary and the ChooseAndPlayCommand comment need to say that callers now get false, not a swallowed exception.

The callers then have to act on the result. In the main window, the reset buttons, the lamp items and the relay item each pass the result to one small helper that shows a message box "Нет связи с КЛ" with the caption "Команда не выполнена". OnOffItem and LoItem take Action delegates today. They become Func delegates returning bool, so that the method-group arguments still bind and each menu click reports through the same helper. In the controller command form, each switch case stores the result in a flag. The flag starts as true, so index -1, where nothing is sent, reports nothing. The form shows the message before it closes.

The address form needs more care. Its existing catch handles non-numeric or out-of-range input. When ChangeAddressCommand returns false, the form should show the no-connection message and return, so it stays open. The catch also needs an explicit return: otherwise the close check would still run after a parse error if _newAddress had been set before. The comment there should describe the two paths separately.

Edge cases follow. A module address of 255 or more makes Convert.ToByte throw, and the user now sees the no-connection message for it, which is slightly misleading but better than silence. The relay item already rejects codes outside 0 to 255 before sending, so its failure message concerns only the write or the module address, never the code. The remaining callers of these methods in the project probably ignore the return value, which still compiles, but they deserve a look.

A test should make register 5222 throw a TimeoutException and then click the yellow lamp item. It should check that exactly one message box appears. After the module menu is prepared again for that module, the yellow lamp item should still be unchecked. After that, the test clears the failures so the later checks run against a working link.